The reprocess-lots screen loads its added-reprocess grid from the Reproceso_Agregado table, so the grid and the pound total rebuilt from it do not show what the presentation actually has. They should come from Reproceso_Batch, matched on Id_PresentacionProduccion, so operators see the right reprocess entries and totals for each presentation.

consulta_reprocesoAGREGADO opens a connection and runs SELECT * against Reproceso_Agregado, filtered by Id_PresentacionProduccion taken from LblID. It copies reader columns 1, 4, 5, 6 and 8, in order, into the grid's five columns. After a save, the handler around line 439 calls this routine and rebuilds the pounds total from the reloaded grid, so any mismatch in the source table shows up in both the grid and the total. The data the rest of the production flow works with for a presentation is in Reproceso_Batch, so I am pointing the query there and leaving the filter and parameter as they are. I am also updating the doc comment and the inline comment about the total so they name the right table.

The main risk is the column ordinals. The routine reads by position because of SELECT *, so Reproceso_Batch needs to have the intended data at positions 1, 4, 5, 6 and 8. I still need to check that against the schema. Naming the columns would be safer, but I am leaving that for now. I also need to check whether inserts or deletes elsewhere in this form still write to Reproceso_Agregado. A test should insert Reproceso_Batch rows for one presentation and rows for another, then check that the grid holds only the first presentation's rows in the expected columns and that the total equals their sum, with 0 for an empty grid.